The drop-down form behind the checked-list-box cell uses meaningless local names: flag in the constructor, and num, num2 and num3 in SetCellData. The comments explain the intent, but the code itself does not say which value is the widest item, the number of rows that fit, or the border allowance. That makes the sizing logic hard to review or change safely. Please give these locals names that describe what they hold, with no change to behaviour, and keep the naming consistent with the sibling external-reference drop-down form, which is being tidied the same way.

Right now the constructor sets a boolean called flag to false, runs the setup in a try block, and sets flag to true only at the end. The finally block calls base.Dispose(true) when flag is still false, so a half-built form is disposed if setup throws. SetCellData keeps a running maximum in num while it measures each item's text with ControlPaint.MeasureTextItem. It then adds a DPI-scaled 20 for the check box. If the total height goes over maximumHeight, it works out num2 as the number of whole rows that fit, num3 as twice the border height, and adds the vertical scroll bar width. Nothing is broken; the names just hide what each value means.

The fix is a straight rename. flag becomes initialized, num becomes itemWidth, num2 becomes rowCount and num3 becomes borderHeight. I considered also renaming size2, or merging the one-use borderHeight into the expression, but either would go beyond a pure rename and make review harder. The maximumHeight comparison, the row-truncation arithmetic and the Dispose path must stay exactly as they are. Each name is scoped to its own method or block, so there is no collision or shadowing. The loop variable i and the size local from the measurement are left alone.

The external-reference drop-down form gets the same treatment. Its flag becomes initialized, and its CalcBounds locals become maxRight, largerRight and frameWidth, so the two forms read alike. Behaviour should be identical, so any test that checks the computed bounds for a list longer than the height limit should still pass unchanged. It should expect the height cut to whole rows plus the border allowance, and the scroll bar width added to the width. A construction-failure test, if one exists, should still see the form disposed.